On the settings page, the sleep-time slider can be moved with the keyboard as well as the mouse. Today, when the value is changed with the arrow keys or similar, the label updates but the new sleep time is never sent to the device. Only dragging or clicking with the mouse commits the value. Keyboard users therefore see a setting that looks applied but is not. Releasing a key after changing the slider should write the value to the device, just as releasing the mouse button does.

Right now sliderSleepTime has two handlers attached with handledEventsToo set to true. The preview mouse-down handler sets _sliderMouseDown. The preview mouse-up handler presumably checks the flags and writes the device. ValueChanged updates sleepTimeData.SelectedValue from SleepTimeString and sets _sliderValueChanged on every change, including changes made in code. A keyboard change raises ValueChanged, so the label moves and _sliderValueChanged becomes true. But nothing ever commits it, because the write path is only reached through the mouse-up handler.

I'll register a PreviewKeyUp handler the same way, with handledEventsToo true, since the slider probably marks its key events handled. I'll remove it alongside the other handlers in the teardown. When a key is released and _sliderValueChanged is set, it sets _sliderMouseDown to true and calls the existing mouse-up handler with null event args. That reuses the single commit path and its flag resets. A separate write routine that could drift from it would be worse. The catch is the null args: I need to confirm the mouse-up handler never touches e. Otherwise this call will throw.

Gating on _sliderValueChanged means keys like Tab, or arrows at the limit with no value change, don't write anything. One edge case: a programmatic value change also sets that flag, so a stray key-up afterwards could write that value. That's probably acceptable, but worth checking. Holding an arrow key should write only once, on release. The comment in ValueChanged should now say mouse or key release. A test should press and release an arrow key on the focused slider and assert exactly one device write with the new value. It should also assert that a key-up with no value change writes nothing, and that mouse behaviour is unchanged.